The settings form's background display code is hard to follow because of names that say nothing. The field `temp` decides whether the argument text boxes still need filling. `t` is the display thread. The local `td` counts fill passes. Anyone reading the abort/join shutdown or the UseFlag handshake has to work out what these hold. Give them names that describe their role, with no change to behaviour, so the display loop can be reasoned about safely.

GARRETO_Set starts a background thread in GARRETO_Set_Load that runs GARRETO_Set_Display. The thread reference is kept in a field named `t`. On close, the form aborts that thread and joins it, then resets Process.set_data.UseFlag to 0 in case the thread died while holding the data. Inside the loop, `temp == 0` together with UseFlag being 0 means the argument fields still have to be filled. The local `td` counts those passes. Once it exceeds 10, `temp` goes back to 1 and `td` resets to 0. The names hide all of this, so I am renaming `t` to `displayThread`, `temp` to `argsShown` and `td` to `fillPasses`. I am not restructuring the loop or replacing Abort, because that would change runtime behaviour. This is only a naming pass, in line with similar renames in nearby files such as `out1` to `frame` and WIFIName to WIFINameSet.

Every use has to move together. That means the constructor-adjacent field declarations, the Start in Load, the Abort/Join in the closing handler, and the condition and counter logic in the display loop. `temp` is probably also set to 0 elsewhere in this file, likely from a button handler that requests a refresh, so I need to search the whole file for remaining references or it won't compile. The only real test is that the project builds and that the set form still refreshes its fields and shuts down as before. The comparison `> 10` and the initial value 1 must stay exactly as they are.